The scene builder creates the explosion, death explosion and collection effect prefabs without distinguishing tags. Tests that need to locate a spawned effect in the scene by tag cannot find it. Each of these effects should be findable on its own by tag.

Today `Scene.Build` makes the `explosion`, `deathExplosion` and `collect` prefabs through `Hidden`. It attaches `ExplosionRemove`, and for the plain explosion also `RandomSoundExplosion` with its audio sources. None of them is given a tag of its own. The new job tests find objects through `GameObject.FindWithTag`, as they do for a "Bullet". They need the same for these effects, so they can check that one appears, and possibly that it goes away. I give each prefab a distinct tag: "Explosion", "DeathExplosion" and "Collection". Instances made from a prefab should then carry that tag, so each kind can be told apart from the others.

I set the tag right after `Hidden` and before the components are added. I leave `damageExplosion` as it is for now. A test should spawn or trigger each effect, find it by its tag, and then probably confirm that `ExplosionRemove` clears it. It still needs a look whether the tag names have to be registered somewhere else in the project.